Compiling a script fails when two packages reference each other: gathering their code loops forever and never returns. Separately, when compilation throws, the exception is logged but the result can still come back as a stale "compiled" value. Mutual references should work, and a failed compile should report failure.

GetAllCode takes a package ID and the document, walks the package nodes, and recurses into Reference children. Nothing records which packages it has already handled, so two packages that reference each other send it round in circles until the stack runs out. I'll keep a per-compiler list of visited package IDs. At entry, the method returns if the ID is already in the list; otherwise it adds the ID before recursing, so the cycle is cut on the second visit. A package reached through two different paths is also gathered only once, which avoids duplicated code. The list is an instance field, so a Compiler used for more than one compile probably needs it cleared first; that still needs a look. Tests: mutual references, a self-reference, and a diamond, checking each package's code appears exactly once.

The catch block logs the exception and returns m_IsCompiled, so an earlier successful compile can make a failed one look good. Setting it to false in the catch fixes that. A test should pin down that a throwing compile after a successful one returns false.